The From* converters in the FullMdm manual extensions, which turn API-side compare operation and option enums into wrapper comparison enums, name their input coreElement… (for example coreElementTextBasedCompareOperation). The value is an API enum, not a core element, so the name misleads readers. It also leaks into the ParamName of the ArgumentOutOfRangeException thrown for unmapped members. I want these parameters named for what they hold, the API-side value, and named the same way across every EnumConverter partial. That way signatures, exceptions and docs all say where the value comes from.

In this file, each From* method takes an API-side enum: TextBasedCompareOperation, TextBasedCompareOptions, NumericBasedCompareOperation, NumericBasedCompareOptions, BooleanBasedCompareOperation, BooleanBasedCompareOptions, StringCompareOperation and StringCompareOptions. Each returns the matching type under Polynom.Wrapper.Common.Extensions.Model.MetaInformation.Common. The operation methods switch over the input and throw ArgumentOutOfRangeException in the default branch, passing nameof(parameter) and the value. The options methods start from None and OR in each flag that HasFlag finds. Every one of these parameters is prefixed coreElement, but nothing here is a core element. The input is the API enum, so the name points at the wrong layer. That matters more than it first looks, because the name is not only cosmetic: nameof turns it into the ParamName of the exception a caller sees when an unmapped member arrives.

The fix is to rename every such parameter to an api prefix that keeps the rest of the name, such as apiTextBasedCompareOperation and apiStringCompareOptions. I then update every use in the switch, the HasFlag checks and the throw. The same rename has to happen in the sibling EnumConverter partials so the convention holds everywhere. Those cover the double, optic, binary, boolean, color and enum converters, including the one written with a switch expression. Doing it in only one file would leave the codebase half and half, which is worse than either name.

I considered a neutral name like value or source, since the type already says what it is. I am keeping the type name in the parameter anyway. The files already name their return values after their role, for example wrapperDoubleCompareOptions as a local, so an api prefix mirrors that. It also keeps each ParamName specific enough to tell which converter threw. Renaming only the exception argument would leave the misleading signature in place, so it has to be the parameter itself.

Behaviour in each branch stays the same. Each case maps to the same member as before, options methods still start from None and copy the same flags, and defaults still throw with the offending value. There are two real differences. The ParamName string in the exception changes, so any test or log matcher that checks for the old text will break. And any caller that passes the argument by name, as in coreElementTextBasedCompareOperation: x, will stop compiling, so I need to search for named-argument call sites across the solution. FromBooleanBasedCompareOptions needs a close look. Its body past the result initialisation should not still refer to the old name, or it won't build.

Beyond the shown partials there are probably more From* converters in this family, in other files, with the same prefix. I will sweep for the coreElement prefix across the project and rename those too. The XML doc comments above these methods don't mention the parameter name, so they should be fine, but any <param> tags elsewhere would need the new name.

For tests, I want each operation converter fed an undefined enum value, such as a cast out-of-range integer. The test should assert that it throws ArgumentOutOfRangeException with ParamName equal to the new api… name, which pins the contract callers see. Existing round-trip tests, To* then From*, should pass unchanged, and that confirms no mapping moved during the rename.